The bill-related client files carry long lists of using directives, and many of them are unused or point at the old Scheme namespaces (CarpaClientScheme.Bill, CarpaServerScheme.Bill.Proxy) in place of CarpaClient.Bill and CarpaServer.Bill.Proxy. Stale or wrong imports hide each file's real dependencies and get in the way of the namespace consolidation. They could also stop the files from compiling once those namespaces go away. The imports should list only what the code actually needs, under the current namespace names.

This file's header pulls in a lot it probably doesn't need. It imports the Carpa.Grid family, Carpa.Controls, System.Windows.Controls.Extensions, the Galbenia XiWa and Extensions namespaces, CarpaClient.Template, Bill.Pack, ServerDemand, Report.ChartReport, the CarpaClientCommon.Download namespaces, and CarpaServer.Custom.Proxy. It still refers to CarpaClientScheme.Bill and CarpaServerScheme.Bill.Proxy. Other bill files are moving to CarpaClient.Bill and CarpaServer.Bill.Proxy, so I'll make the same swap here and drop the imports nothing in the body depends on. I'm only cleaning the header, not rewriting the code that uses these types, so the body shouldn't need to change.

The risk is extension methods and types that only resolve through an import I drop. The Extensions namespaces are the likeliest place for that. So after pruning I need to build and check that every type and extension call still resolves, especially anything the old Scheme namespaces exposed that must now come from the renamed ones. The same treatment applies across the sibling bill files. The test is simply a clean build with no missing-type errors and no change in behaviour.